When row headers are shown, the grid still stretches its last visible column as if they took no space. The columns then overflow the client area and a horizontal scroll bar appears. The stretched column should fill only the width that is left after the row headers.

The resize logic subtracts the total visible column width and a fixed 3 from Size.Width to get the delta. It then takes the vertical scroll bar's width off when that bar is visible, and widens the last visible column by the rest. Row headers sit in the client area just like the scroll bar, but nothing subtracts RowHeadersWidth. With RowHeadersVisible on, the last column ends up too wide by exactly that amount. The fix is to take RowHeadersWidth off the delta when RowHeadersVisible is true, following the same pattern as the scroll bar check. The example comment should also say it assumes no row headers.

The existing test only covers the case with no row headers. I'm extending it: after the first assertion, it turns RowHeadersVisible on, calls ForceResize, and asserts that the visible columns plus RowHeadersWidth equal grid.Width minus 3 minus the scroll bar width. The later shrink check at width 60 still has to pass with row headers on, so the column must still never shrink. I'm renaming the test to say it covers row headers.